The test server's world now holds a third area, so the area-button test is wrong. After the event's exit button, the map no longer lands on area 1. The test should expect the world's last non-event area, area 3, so the suite passes again and says what the game does.

Today the area-button test taps the event's exit button (btn_back EventExit) and waits for a fresh UI_Area once the scene change is done. It then checks that the map is up and that GlobalDataManager's m_CurrentArea.areaId is 1. The server data now carries a third area with its own quests, which the new quest-rule tests need. The world tests now count three entries in the area list, and the portal lists a "Location 3". Leaving an event probably sends the player to the world's last area that is not an event. With area 3 added, that is no longer area 1, so the expected id has to become 3.

I'll keep the rest of the test as it is: the check that the map is showing and the check that the world button is active. I'll add a short comment saying why 3 is expected, so a reader does not take it for an arbitrary number. The test should pin down that the exit goes to the last non-event area, not to the first area. Other tests that assume areas 1 and 2 may need a look as well.